The folio status enum has been consolidated to a single uppercase set of names. This booking report's query still refers to the old no-show member, so it no longer lines up with the rest of the hotel code. The report's filter should name no-show folios the same way everywhere else now does.

The report builds its WHERE clause by concatenating FolioStatus members. It excludes CHECKOUT, CANCEL and NO_SHOW, and it keeps ARRIVE_DATE within the two parameters plus FilterString. The other references across the hotel code are moving to the consolidated names, such as CHECKIN, BOOKING and NOSHOW, and the cancel/no-show report next door is switching NO_SHOW to NOSHOW. This file has to follow. If the enum drops NO_SHOW it will not compile, and it would at least be inconsistent. I only rename the member. I leave the string building and the NULL-STATUS behaviour described in the comment alone, because rewriting the query is out of scope.

The status literal is probably the enum name's text, so I still need to check that what NOSHOW renders as matches the value stored in HT_FOLIO.STATUS. Otherwise no-show rows would slip through the exclusion. A test should show that no-show folios are excluded from this report and that checked-in or booked ones in the date range still appear.